The Android native helper has small code-quality blemishes. The parameter of checkInstallPackage is misspelled ("pacakg_name"), and the version-code getter wraps an already-int result in a needless conversion. Clean both up so the code reads clearly, with no change in behaviour.

checkInstallPackage takes a parameter spelled pacakg_name and forwards it to the Java AppHelper's checkInstallPackage through CallStatic<int>. The typo is local to the method. A rename only touches the declaration and the one use inside the Android #if block. C# callers that pass it positionally are unaffected. Callers that use a named argument would break, so I should search the project for "pacakg_name:" before renaming. The Java method name stays as it is.

In the version-code getter, androidObj.CallStatic<int>("getVersionCode") already returns an int. Passing it through System.Convert.ToInt32 does nothing but add a call and suggest a conversion that isn't happening. I drop the Convert and return the value directly. The result is the same for every value, negatives included. There is no behaviour to test beyond a compile check for Android. An on-device call can confirm the version code and the package check still return what they did before.